A yes/no setting stored in an XML settings node as "0" is ignored today: it keeps the caller's default, so with a default of yes it reads as yes. A numeric zero should read as no, just as a nonzero number already reads as yes.

In the boolean reader, text of four or more characters goes through Convert.ToBoolean. Shorter text sets theVal to true only when it parses as a number and Convert.ToInt32 of it is nonzero. There is no branch for short text that sets false. So "0" leaves theVal at its default, and a node saying "0" under a default of true comes back true. The comment even documents this, but it is not what anyone writing 0 means.

The fix is for any short text that parses as a number to assign theVal the result of the nonzero test, so zero gives false. Empty text and non-numeric short words like "yes" still keep the default. A short value such as "1.5" parses as a double but makes Convert.ToInt32 throw, and that still lands in the existing catch, same as now. I also need to correct the comment. A test should load <Flag>0</Flag>, call getXMLBoolean with a default of true, and assert it returns false with no errors.